In the UDP input channel's receive callback, the byte count returned by the socket is kept in a variable called `num`. That name says nothing about what the value means, which makes the packet-handling logic harder to read and review. It should have a descriptive name. Behaviour must not change at all.

Inside the lock, the receive callback calls `_serverSocket.EndReceiveFrom` and stores the result in `num`. That count is used in several places. In source-ID mode it gates the `_byteData[8]` check with `num >= 12`. In client-IP mode it requires `num > 0` before treating the first sender as the login. At the end it sizes the `message` array and bounds the `Buffer.BlockCopy` from `_byteData`. Because the same vague name carries the received length through all of these checks, it is easy to misread a guard. I am renaming it to `length` so each condition and the copy state what they measure.

This is a rename only. The comparisons stay exactly as they are, `>= 12` and `> 0`. I am not touching the `_sourceId` check, the `_clientIp` login assignment or the `NewPacket` invocation. The variable is local to the callback, so nothing else in the project needs updating. Existing tests, if any, should pass unchanged. A check that a 12-byte datagram still reaches the source-ID comparison and that an empty datagram does not trigger a login would confirm the behaviour is preserved.